The Elements collection has two bugs. Assigning an element through the integer indexer throws instead of replacing the element at that position. Partitioning also attaches the same reference geometry once per member rather than once per group, so each group's reference list gets duplicates. Both should just work.

The integer setter assigns through eSL.Values[index]. SortedList's Values list is read-only, so every assignment throws, as the comment already admits. The fix is to look up the key at that position with eSL.Keys[index] and assign through the key indexer. That replaces the value and leaves the order unchanged, because the key does not change. A test should set els[1] and then check that the same object comes back under its key "0;1".

In the partition loop, es.r.Add(r[idx[level]]) runs for every member whose key value at this level is below r.Count. A group with four members therefore gets four copies of one curve. The loop already tracks ii, the previous key value, and assigns it after the add. Adding the condition ii != idx[level] makes the geometry go in once, when the group starts. A test with two curves in r should expect one reference per group when partitioning on level 0.